Stopping a boulder sound early and then starting a new one can cut the new sound short. The leftover timer from the first sound ends the second one too soon. Each boulder sound should play its full length, however the previous one ended.

PlayBoulderSoundFX sets isBoulderSoundPlaying and starts WaitUntilDelete(clipLength), which clears the flag once the clip length has passed. StopBoulderSoundFX clears the flag and destroys boulderSound, but it leaves that coroutine running. The existing doc comment assumes the stale coroutine only finds boulderSound gone and clears the flag again. That assumption fails if a new boulder sound starts before the old timer expires. The old coroutine then fires partway through the new sound and ends it early, and it probably also lets a duplicate boulder sound start.

The fix I want is to keep a handle to the coroutine in a boulderSoundRoutine field and call StopCoroutine on it inside StopBoulderSoundFX. That handle is assigned whenever isBoulderSoundPlaying is set, so it should not be null in that branch. I prefer this to adding a generation counter or comparing sources inside WaitUntilDelete because it removes the stale timer outright. The doc comment needs updating to match.

The test should play a sound, let some frames pass, stop it, and play again. It should then wait past where the old timer would have fired and assert that exactly one sound effect is still present.